The live-flow tests cover the result scene, timing calibration, and note judging and scoring. They never play the tutorial game as a game. Practising from the options needs coverage in two cases. A round where every tap is hit on the line should count the combo, show the score with the combo bonus, and open the next step's guide. A round with a missed note should ask to play again and, on yes, replay the round.

The launcher test also mixes two jobs, starting the game and opening calibration from the timing button. Starting the game is now covered with the other launcher checks, so this test should cover the timing button alone.

The launcher test in this file does two things. It boots Select, types a song and a stage, taps Start and checks `g_selectData.musicId` and `stageId`. Then it boots Select again and taps TimingButton to reach TutorialGame. The start half now sits in the live story tests, which check the saved timing, the latency, and the dropdown and offset choices. Keeping it here would test the same start path in two places. I'll cut this test down to the timing button, rename it to match, and point its comment at the other test.

The bigger gap is that nothing here plays the tutorial game. The `Tutorial(type)` helper boots Game, sets the scene type and loads TutorialGame. It never sets `g_tutorialState`, so a fresh world may still count as mid-tutorial, and the scene could take its first-run branch instead of practice. I'll set it to `TUTORIAL_STATE.END` in the helper so every caller gets the practice path. The existing calibration tests use the same helper. Their flow probably doesn't depend on that state, but I need to check that they still pass.

To play, I need taps timed to the notes without touching the judging code. I'll add a `Play(frames, skip...)` helper that steps the game frame by frame. Each frame it walks the children of HideObject_Left and HideObject_Right. For any active child named Notes* whose local y has reached 0 or below, it taps that lane's tap object. Notes named in `skip` get no tap, which gives a controlled miss. Reading the note positions is better than hard-coding the song's timing in milliseconds, because it keeps the test stable if the chart or the latency setting shifts. One risk is tapping a note again on a later frame if it stays active after being hit. I'm counting on the judge deactivating or moving a hit note, and the combo assertion will catch it if that isn't so.

For the full-combo test, the practice game first shows `TextData[78]` in m_dialog0003. OK starts the round, and 600 frames should let all eight notes pass. Then I'll check three things. The combo is 8. The score text reads 15023: eight notes at 1250 base plus 625 charm, plus a combo bonus summing ceil(0.3 + (combo - 1) × 0.6) per note, 23 in all. And m_dialog0902 is open in DialogIn_AN with the TutorialGuide_02_01 sprite. Pinning the exact score matters because it covers the base-plus-charm split and the rounding of the bonus in one number.

For the miss test I'll skip Notes3 and expect m_dialog0003 to come back with `TextData[79]`, the replay question. Tapping OK and playing another 600 frames with no skips should end at combo 8 and the next-step guide. That shows the replay really resets the round rather than carrying the broken combo over.

The header comment should list the tutorial game, the launcher's timing button and the guest rows next to calibration, judging and the result scene. Other test files change alongside this one, but nothing in this file depends on them.